Many test classes each carry their own private freePort helper, and all of them are word-for-word the same: open a loopback TcpListener on port 0, read the assigned port, stop the listener. Any fix or change to how tests choose a free local port must be repeated in every copy. There should be one shared way to get a free port that every test uses.

Today each test class, including TelvotecUnitTests, the group and pan-tilt tests, the mass-notification tests and AlarmDialogTests, defines its own static freePort. Each one binds a TcpListener to IPAddress.Loopback on port 0, reads the port from the LocalEndpoint, stops the listener and returns the number. The copies have no reason to differ, so keeping them in sync is pure upkeep. A shared waitFor helper is also copied between classes, but its timeouts vary: 5000 here and 10000 in the pan-tilt tests. I am leaving that out of scope to keep this step small. I am moving only the port helper to the shared TestWait class in IoDeviceLibrary, next to the other test-wait utilities, and calling IoDeviceLibrary.TestWait.FreePort at each call site.

The shared version keeps the same approach. The known race, where the port is released before the simulator or router binds it, stays as it was; I am not changing how the tests behave. Every caller needs an edit: the simulator start helpers, the router and audio-unicaster RemotePort settings, and the web server port setup. After that, the System.Net usings in these files probably have no remaining use and should be checked. No new test is needed. The existing suites still passing is the check that behaviour is unchanged.